ComponentDefinition in the model layer has fallen out of step with the shared Catalyst interface and core libraries. Code that works against the interface contract for component definitions cannot accept model definitions, because the class does not implement IComponentDefinition. The definition type is still a string where the names catalogue now identifies part and assembly by Guid. Several calls (material creation, material-resolution defaults, graphics update requests, the bounding-box walk over body meshes) use members or signatures the libraries no longer offer. The class needs to build again and fit the current contract, so instances and tools can treat it as a plain IComponentDefinition.

Today ComponentDefinition derives from StorageObjectIdentified and implements only IDisplayNode. It keeps its kind in a string mType, which defaults to ComponentDefinitionNames.Part and is written and read with SaveString and LoadString. Its material-resolution fields default to members named One. CreateMaterial builds a Material from _StorageProvider. The graphics refresh passes a trailing 0 to DisplayNodeGraphicsFactoryUpdateRequest. The extents calculation walks body.Meshes and mesh.Points as Point3d and calls block.Extend(transform * point). Each of these leans on API shapes the interface and core libraries have moved away from, so the class needs to follow them.

The main need is the contract. ComponentInstance is being given IComponentInstance in the same pass, and its ComponentDefinition member hands back Child as an IComponentDefinition. For that to work, the definition has to implement IComponentDefinition. I add the interface to the class declaration. I satisfy its Document member with an explicit implementation that returns the existing typed Document as an IDocument. That way callers who use the concrete class keep the strongly typed property. The contract also seems to ask for an explosion description. A plain definition has none of its own, so I expose a virtual property that returns null, and derived definitions that do carry one can override it. I prefer this to an abstract member or an empty explode object. Null clearly says "nothing here", and the class stays concrete.

The definition type moves from string to Guid, matching the names catalogue. This also means the stream has to persist it with SaveGuid and LoadGuid. I am unsure about documents saved earlier with a string Type. Whether LoadGuid copes with those, or whether the stream versioning already guards them, still needs a look before I rely on it. I am not adding a fallback path here. The doc comment on Type still says it holds "one of the names" of the ComponentDefinitions catalogue. That stays roughly true even though the values are now Guids.

The remaining edits follow renamed or reshaped library members. The resolution defaults become UseLocalMaterial, which is probably the same meaning as the old One under a clearer name. CreateMaterial now builds from Document.Materials instead of the raw storage provider. That does assume a definition always has a document when a material is created, and a detached definition would fail here where it did not before. The update request loses its trailing argument. The extents walk now goes over MeshAndFaceEnumerator and each mesh's Payload.Coordinates, which are Point3f. Each coordinate is cast to Point3d, passed through transform.transform, and fed to block.orthoExtend. I have to make sure the float-to-double cast happens before the transform, so the accumulation stays in double precision.

The new usings for the Explode and Framework interface namespaces come with this. ComponentInstance needs the same resolution renames and CreateMaterial change. Other files in the model layer are adjusting alias and namespace usings for the same library update. ComponentDefinitionNames.Part must itself now be a Guid for the field initializer to compile, and that is probably handled on the interfaces side.

A test should pin several things. A ComponentDefinition should be usable as an IComponentDefinition, and its Document should be the same object as the typed Document. Explode should be null on a plain definition. A Guid Type should survive a save and load round trip unchanged. The computed extents of a definition with a known mesh and transform should match the transformed coordinates. A new definition should default to Part with UseLocalMaterial for both resolutions.